The private helper that turns a token's payload segment into UTF-8 text is named `Base64Decode1`, and the trailing "1" hints at a variant that does not exist. The name should simply describe what the helper does, so the token-parsing code reads clearly for whoever maintains it.

The token model has a private method, `Base64Decode1`, that calls `DecodeBytes` on its argument and returns the bytes as a UTF-8 string. The method that splits the raw token on '.' and takes `parts[1]` passes that segment to it. The numeric suffix is unclear and suggests some sibling or alternative decoder, which readers might go hunting for. I want to rename it to `Base64Decode`.

The method is private, so the only caller I need to update is probably the payload-extraction method in this class. A quick search of the file will confirm nothing else refers to the old name. Behaviour does not change. `DecodeBytes` is untouched, and the existing comment about the IndexOutOfRangeException for tokens with no '.' still holds. I will not fold in a fix for that here, so the change stays a pure rename. Since nothing observable changes, a build is enough. If there is an existing test that decodes a known payload, it should still pass unchanged.